Teardown in the shape library goes through a set of short, meaningless method names. A gtString is destroyed with od(), a half-built object cleans itself up with oc(), and other types use nw(), om(), pq(), of() and more. Nobody reading a constructor's finally block or a ReleaseObject()==0 branch can tell what gets called or whether two call sites do the same thing. The destroy-on-last-release and destroy-on-failed-construction paths should read as what they are, under one clear, consistent name across the NMEA-sentence code and its sibling classes. The behaviour must not change.

In this file the NMEA sentence handling follows a fixed pattern. Each constructor sets a func flag to true at the end of its body, and the finally block calls oc() when the flag is still false. That tears down an object whose construction threw partway. Separately, wherever a gtString is released (sentence, m_sentence, m_sentence_crlf, m_strCmd, m_strFullCmd, m_strCommandIncludingPrefix, strBuffer, strValue, p_sfield, sBuffer, pStrCmd, strStatus), the code checks whether ReleaseObject() returned 0, copies the reference into a local dummyproperty, and calls od() on it if it is not null. Both calls mean "destroy this object now," but you cannot tell that from the names.

The real problem is the naming. The same operation has many spellings across the codebase: oc and od here, nw in the collection and iterator classes, om for the main file, pq for the top element, of for the custom grid, ol for cached shapes, oa for timer events, og for template positions, oh for names, pv for maps, and __DELETE__ in the viewer wrapper. Reviewing lifetime code means mapping each of these back to the single destroy routine on gtObject. I want one name, DestroyObject, so every release-to-zero and failed-construction path looks the same.

I am doing a straight rename rather than wrapping the old names. A forwarding method would leave two names for one operation, and the cryptic one would keep spreading. I am also not folding the ReleaseObject()==0 / dummyproperty idiom into a helper. That would change control flow in a large number of places, while a rename keeps the edit mechanical and easy to review. I keep the null check on dummyproperty and the surrounding guards exactly as they are, including the Environment.HasShutdownStarted checks in other files, so nothing runs at a different time.

There is one exception to keep distinct. Some types have teardown that is not the generic object destroy. The pen in the viewer does GC.SuppressFinalize and then Finalize, so ps becomes DestroyPen, and the bitmap's pu becomes DestroyBitmap. Those should not collapse into DestroyObject, because the base-class override semantics may differ. Whether each renamed method is the gtObject override or a type-specific one probably needs a check per class before I settle the name. The same goes for any `Destroy()` public wrappers, like those in gtSysInfo, gtIterator, gtFifoList and gtHashTable, which keep their names and call GC.SuppressFinalize before forwarding to DestroyObject.

Every definition has to change along with its callers. That means the gtObject base method and every override in gtString, the file classes, shapes, maps, grids and so on. It also means every call site in both the shape and view assemblies, and anything else that might reach these methods by name. The comment in one constructor that still says "Calls oc only when…" will be stale and should say DestroyObject. After the edit, a search for the old short names should come up empty apart from unrelated identifiers.

Testing should show that behaviour is identical. Constructing an NMEA sentence from a string, and through the other constructors, should still release its gtString arguments correctly. A constructor forced to throw should still trigger teardown through the finally path. Clearing the sentence members should destroy each string only when its reference count reaches zero, and set the field to null either way. The parse helpers that return iReturn, dResult and dLen should return the same values as before. A build of all dependent projects is the main guard that no caller was missed.